When a drill is set up with minimum left and right wall offsets larger than the rig's own wall offsets, the resulting pivot region ignores them. The pivot line can then sit closer to the walls than requested. Both the main drill and the alternate drill should honour these minimums.

Today `SetupDrill` and the alternate-drill variant pass `minimumLeftOffset` and `minimumRightOffset` into `Pivot` to build the placement boundary. They then call `ConstructPivotRegion` with only that boundary. `ConstructPivotRegion` builds the `PivotingRegion2` from `Me.LeftWallOffset` and `Me.RightWallOffset`, so the region's wall offsets come only from the rig, and the caller's minimums never reach it. I could overwrite the rig's offsets before the call, but that mutates shared drill state. Instead I give `ConstructPivotRegion` two optional minimum arguments that default to `Double.NegativeInfinity`. It uses `Math.Max` of the rig's offset and the minimum, so any caller that omits the new arguments behaves exactly as before, and a rig whose own offset is larger still wins. The Nothing-boundary early return stays as it is.

Both call sites in this module need to pass the minimums through. Other callers of `ConstructPivotRegion` probably need a look to see whether they also have minimums to pass. The test should use a rig whose own offsets are 0.5 and minimums of 1.0 and 0.8. It should check that the pivot region's extreme points along `Vector3.Up` land at x = −1.5 and x = 1.7, which keeps the pivot line 1.0 and 0.8 inside the walls.